This controller no longer builds. It still imports several `BIWebIA.code` namespaces and static classes, plus `TelleNo.Architecture.Web.Models.Home`. It also refers to the request models as `Models.SalvarInput` and `Models.NomeDashboardInput`. Those namespaces are being folded into `TelleNo.Architecture.Web.Controllers`, and the sibling controllers are dropping their stale imports at the same time. This controller has to compile against that layout.

Its behaviour must not change. That covers the editing page (`Edicao`), the image upload, saving records and saving the module configuration, including how each one reads and writes the per-context values such as login, company and module.

Today the controller gets almost all of its helpers through imports. It opens the `BIWebIA.code`, `BIWebIA.code.Connection` and `BIWebIA.code.Manager` namespaces and statically imports `Campos`, `Conversao`, `Genericas`, `Data`, `StringFunctions` and `ContextManager`. That is why calls like `GetValue("login")` and `SetValue("modulo", _modulo)` appear bare all through `Edicao`, the upload action, `btnsalvar` and `btnsalvarconfig`. The input models are reached through a relative `Models.` prefix. Once those namespaces stop existing, every one of these references breaks, and the whole project fails to compile, not just this file.

The cause is the consolidation. `ContextManager` and the input models now appear to sit directly in `TelleNo.Architecture.Web.Controllers`, the namespace this controller already declares. The new pivot-grid cache class in that namespace calls `ContextManager.GetValue` and `ContextManager.GetCurrentContextId()` and deserializes `MyData`, all without any import. So the right move is to drop the dead `using` lines and point the remaining references at the types where they now live.

For the context accessors I plan to write `ContextManager.GetValue` and `ContextManager.SetValue` explicitly. I will not re-add a `using static` for the class under its new namespace. Both would compile. But a bare `GetValue` in a controller is easy to confuse with other lookups, and the explicit form matches how the new cache code already calls it.

I also considered keeping the old namespaces alive as thin forwarding shells. That would leave two names for the same thing, and the sibling controllers are already removing their imports instead. For `SalvarInput` and `NomeDashboardInput` I drop the `Models.` prefix, which only resolved relative to the old models namespace. I need to confirm both types now resolve unqualified from the controllers namespace.

The other helpers this file calls unqualified are `snull`, `traduz`, `mpath`, `fconexaoap`, `ExecutaSQLDataTable`, `rodascalar`, `grava_log` and `reademps`. They probably reach the controller as members of its partial class or base class now, since a new partial `DefaultController` file already calls `fconexaoap()` and an `ExecutaSQLScalar` overload directly. I still need to check each one after removing the static imports. That is easier than guessing, because any helper that only lived in one of the dropped static classes will show up as a compile error.

Behaviour is the main edge case, and it should not move. `Edicao` must still clear `id` and fall back to the stored `lempresa`, `modulo` and `login` when the request omits them. It must still redirect to `modulos_sair` when no login is found. The company dropdown logic keeps the same comparisons against `"sim"`, `"adm"` and `"master"`. `btnsalvar` must still reject a `btsql` that differs from the module's stored one. `btnsalvarconfig` must still build its update scoped by `modulo` and `empresa`. None of these conditions change; only how `ContextManager` is named.

For testing, the first check is simply that the solution builds with none of the removed namespaces left anywhere. After that, a test should set `login`, `lempresa` and `modulo` through `ContextManager` and confirm that `Edicao` reads them back. It should also confirm that `Edicao` redirects to `modulos_sair` when `login` is empty. Finally, a `btnsalvar` call with a mismatched `btsql` should still return the failure JSON it returned before.